Slave readers that have been attached to a door do not show up in the door management tree. Only the door's devices and cameras are listed. Operators therefore cannot see a slave reader there, and cannot select it to remove it. The reader should appear under its door alongside the door's other items.

When the door tree is built, each door node gets its devices from LoadDeviceNode, called once per device row, and then its cameras from LoadCamera. Slave readers are stored per door, but this loop never queries them, so they never reach the tree. The cause is simply that no node is built for them. I add a query with clsFuncs.GetAllSlaveReaderUnderDoor(id) after the devices and before the cameras, and call LoadSlaveNode for each row. That call takes ReaderID, ReaderName, and whether the door is a controller door, from clsFuncs.IsControllerDoor(id).

Removal probably works by the node's name, through RemoveSlaveReader and Tag[1]. So the node must carry ReaderName exactly as stored, and not something derived from it. A door with no readers just yields an empty table. Like the device table, the readers table belongs in a using block. A test should pin down several things. After adding a reader, GetAllSlaveReaderUnderDoor returns exactly one row whose ReaderID and ReaderName match. RemoveSlaveReader, given that name, succeeds. Afterwards IsSlaveReaderExistUnderDoor is false. The test should clean up both the doorslavereader and door rows.